When building the record, the code that picks the format name for enums where several names share one value is written twice in different ways: once for the file format, once for the hot type. Both places should get the first declared name the same way and be easy to read. Current behaviour must stay the same.

At the moment I get record.format in two different ways. For the file format I use reflection over AddinService.Enum.Resource.FormatType's public static fields and call First on the one whose value equals info.FileList[0].FileFormat. For HotType I use GetFields and FirstOrDefault over literal fields, and fall back to ToString. Both exist because enum aliases share a number, so ToString can return any of the names. The differences are small but real: the first branch throws if nothing matches, and the second falls back. I want a single helper, DeclaredName, that works on any enum value and returns the first declared field name. Both call sites then just lowercase its result.

The helper should keep the HotType fallback for a value that isn't defined, probably by returning ToString. It should rely on GetFields returning fields in declaration order, as both present versions already do. It has to live somewhere both enums can reach, which probably means a shared extensions class. A test should pin down that an aliased value returns the first name, and that an undefined value doesn't throw.